The card-terminal wrapper only works when its communicator is a CardTerminalComCommunicatorBase. Every payment call and every cleanup path forces the object to that concrete class. Any other implementation, such as a different terminal communicator or a test fake, fails with a cast error before the transaction starts, or fails during disposal. The wrapper should work with whatever communicator it is given, so that alternatives can be plugged in and the payment flow can be tested on its own.

Right now each operation calls `_comCommunicatorGpe` only through an explicit cast to `CardTerminalComCommunicatorBase`. That covers `DoPayment((decimal)amount, referenceNo)` in the payment path and `Dispose()` in each `finally` block and in the standalone cleanup method. A null reference survives the cast, so the `?.Dispose()` calls are fine when the field is null. A non-null object of any other type throws `InvalidCastException`. In a `finally` block that exception can also replace the real outcome of the transaction. In the cleanup method the empty catch swallows it, so that disposal quietly never happens.

I'm dropping the casts and calling `DoPayment` and `Dispose` directly on the field. The field's declared type probably already exposes both members, and I still need to check that before relying on it. I'm not adding type checks or `as` casts instead, because those would silently skip disposal or payment for other implementations. The null-conditional calls stay where they are. The cleanup method keeps its unguarded call, still wrapped in its try/catch. No other call sites in this class need updating.

A test should build the wrapper with a communicator that does not derive from `CardTerminalComCommunicatorBase`. It should check that a payment reaches `DoPayment` with the expected amount and reference number. It should also check that `Dispose` runs exactly once per operation, both on success and when `DoPayment` throws.